The gem history popup loops over the total coin record count rather than the number of records actually in the reply. When the server returns only some of the history, the loop reads entries that do not exist. The list should show exactly the records the reply contains.

In csGemHistoryPopup's response handling, the loop bound comes from "total_coin_record_cnt" under res_data. Each pass then reads "coin_record" at index i. The total is probably the count across all of the user's history, while "coin_record_cnt" is the count of entries in this response. When the two differ, the loop indexes past the end of the coin_record array. What jsoStringRead returns in that case still needs a look; it may be empty strings, which would add blank rows to strHistory. The fix is to bound the loop by "coin_record_cnt".

The code already reads that value as the string coinRecordCount, so I could parse that. Reading it again with jsoIntRead keeps the int handling the same as before, so I'll do that and leave coinRecordCount and currentCoin as they are, unused. I'll update the comment to match. A test should give a reply where coin_record_cnt is smaller than total_coin_record_cnt and check that only that many entries are built. A count of zero should produce an empty history.